The Android list adapters in the custom renderers keep a reference to their Xamarin.Forms view in a field called `nlw2`. The name is unclear and says nothing about what the field holds. It should clearly name the Forms element so the adapters are easier to read and maintain.

In CommentListDataSourceAdapter, the public field `nlw2` holds the CommentListView passed in as the constructor's `element` parameter. `authorClicked` uses it to call `NotifyPersonClicked` with the tapped comment's `AuthorId`. The same unclear `nlw2` appears in the message, active-search, gift-grid and photos adapters, holding their MessageListView, ActiveSearchListView, GiftGridListView and PhotosListView. I'll rename the field to `element` in all five adapters so they stay consistent. That matches the constructor parameter name here, and "element" is the usual renderer term for the Forms view.

This is a pure rename. Types, access modifiers and readonly-ness stay as they are. In CommentListDataSourceAdapter, `this.element = element` needs the `this.` qualifier because the parameter shadows the field. The field there is public, so anything outside that touched `nlw2` would break, and I still need to search the project for such uses. No behaviour changes. A build plus a quick check that tapping a comment author still raises the person-clicked notification is enough.